Three problems in the atlas-texture graphic. Cloning one leaves the returned clone without its image loaded and re-reads the file into the source object instead. Setting an animation a second time stacks new patterns on top of the old ones. After an update, the status anchor drops the depth (z) coming from the update anchor. Each should behave correctly.

In MakeClone, the base clone is checked with `res is CsGraphicAtrasTexture`, but ReadFile is then called on `this`. The source is reloaded for no reason and the clone goes back without its image. I'll pattern-match into a variable and call ReadFile on the clone, still passing this.FileName and this.imageID as the values to copy. In the anchor-update path, the status anchor is built only from AtxImageGameObject.anchor. I'll fetch the value from GetUpdateAnchor and copy only its z, so x and y keep their current source.

The animation setup clears AtxImageGameObject and keeps it as the original so it can be restored later. If anmPattern is already set, that "original" is really the previous animated object, and new patterns pile up on it. When anmPattern is non-null, I'll call DeleteAnmAllPattern first and point AtxImageGameObject back at originalAtxImageGameObject before clearing. I should check that DeleteAnmAllPattern does not itself null the original. Tests should cover: the clone has its image loaded and the source is not reloaded; applying an animation twice leaves only the second set of patterns; and the status anchor's z matches the update anchor's z.